When a file's size can't be queried, or a download fails partway, the download window doesn't handle it cleanly. It should show the "server not responding" error once, close itself, and leave no half-finished files in the game folder. The error path should also be covered by a test, because today a single bad file on the update server can leave the updater stuck or crash it.

In the download form, when the size query for a listed file throws, the worker thread shows ServerNotResponding. It then calls DownloadForm_FormClosing(null, null) and Close() directly from that background thread. The direct Close() is a cross-thread call into WinForms. The closing handler also aborts the thread it is running on. I'll marshal Close() through Invoke instead and let the normal FormClosing path stop the worker. Separately, client_DownloadFileCompleted returns silently when e.Error is set, so a failed transfer leaves the form open with nothing reported. I'll split that out of the cancelled case: log the error, show the same message and close via Invoke. Since closing the form should also stop any transfer in flight, the closing handler needs client.CancelAsync().

The test has to drive both failures through a real DownloadForm. I'll add a helper that opens the form against a given url, with GameVersion.xml and Game.ini in the list, and waits until it is no longer visible. The first failure is the dev folder, whose files aren't served over HTTP, so the transfer errors. There I'll assert GameVersion.xml never lands in the game folder. The second is a symlink in the update folder that points outside it. The link is listed, but its size can't be queried. I'll remove it in a finally block. Both cases should add the same "CHYBA! Vzdálený server neodpovídá" dialog, so I'll expect exactly two of them.